The nursing record module does not compile because several screen classes, CtrlObstetricsNursing among them, declare the same members more than once across their partial class files. The module needs to build cleanly so its screens can be opened and used.

In this part of the partial CtrlObstetricsNursing class, the designer-style file declares a `components` container field and its own `Dispose(bool)` override. The same error shows up in sibling controls: CtrlIntensiveNursing, CtrlClinicalNursing, CtrlNeonatalClinicalObservation and UcSsPainEvaluationNursing each carry a second `components` field in a partial or the base. Another part of this class probably already declares `components` and `Dispose`, and two declarations of one member in a partial class is a compile error. I keep one declaration and drop this copy. Removing the other copy would work just as well, but this file is the thinner one and keeps the `GetPrivateProfileString` import and the control fields unchanged.

I need to check that the surviving `Dispose` still disposes `components` and calls `base.Dispose`, so tooltips and timers owned by the container are still released. If `components` actually comes from ResidentControl instead, it has to be accessible there. A test should confirm the project builds and that the control can be created and disposed without an exception.